A project version row has no owner reference. The owner chain therefore stops at the version and never reaches the project whose list of versions holds it. Every version of a batch appears in the list of each of them, so each version needs an owner that resolves to its ISN_OWNER project. Code walking up from a version should then land on that project.

The entity exposes ISN_OWNER as a long property. The current comment says it reads through the string indexer because the column is missing from the Fld enum, and that the long cast throws on null. Because the base class's OwnerRef is not overridden here, generic owner-walking code probably gets nothing useful for a version row. I'm overriding OwnerRef to return a PRJ_RC_Ref built from ISN_OWNER. I'm not using PRJ_Ref or ISN_PRJ for this, because ISN_OWNER is the project whose list holds the row. I'm also adding ISN_OWNER = 5 to Fld so the column is a known field like the others.

The getter may now be able to read through Fld rather than the string indexer. I need to check whether Fld is used for column mapping or loading elsewhere. Since the cast throws on null, a row without an owner will throw when OwnerRef is accessed. A test should load a version whose ISN_OWNER differs from ISN_PRJ and assert that OwnerRef points at the ISN_OWNER project.